In the GSTR B2B invoice grid, a SEWOP (SEZ supply without payment of tax) row clears IGST but still adds the computed tax to the total. For example, 1000 at 18% with no cess shows a total of 1180 instead of 1000. The total for SEWOP should leave out tax that is never charged, so invoice totals stay correct.

When the edited column is one of the tax-related ones, or CTIN, or POS, the handler checks for SEWP, SEWOP, or a positive differentialPer. For these it sets integrated tax only and nulls CGSTAmt and SGSTAmt. For SEWOP it also nulls IGST. The TotalAmount is then always set to tValue plus the rounded tValue * rate / 100 plus cess, so SEWOP ends up with a tax component in its total that no tax column backs up. The comment above the branch even records this as current behaviour.

I could split SEWOP into its own branch. But the branch already shares the CGST/SGST clearing, so the smallest fix is a conditional inside the TotalAmount expression: zero for SEWOP, and the rounded tax otherwise. Cess is still added. I'm leaving that as it is, although whether cess belongs in a SEWOP total probably needs a look. SEWP and differential-percent rows keep their current totals. I'll also update the comment so it matches the new behaviour. A test should check three cases: SEWOP at 1000/18% with no cess gives 1000 with IGST null, SEWP with the same inputs still gives 1180, and SEWOP with cess gives tValue plus cess.